The search and replace code in this part of Form1 no longer builds. It still refers to the results collection and to a dialog by names that do not match the members the rest of the partial class now uses. Find-all, cancel and replace-all must again fill and clear the shared results list. The dialog must close when a search finishes, so the form compiles and searching works again.

At present the find-all cancel path clears resultList before it sets result to -1, which hides both the match-count message and the "No matches" message. When ReplaceOption is 1, the replace-all path clears resultList, refills it from errorGrid with a SearchResults per row (Cells(0) text, the row Tag as Long, Cells(1) as Integer) and then calls FinalizeTextSearch. The cleanup after a search resets pBar, closes trialDialog, restores ControlBox and FormBorderStyle, and updates the menu state. The results collection is probably declared as ew in another partial file of Form1, and the dialog as ᡄᙂ, whose name is unclear. If so, these references are stale, and the fix is to point them at those members. Adding aliases or new fields would leave two lists that drift apart.

Nothing else in these paths needs to change. The errorGrid loop still runs from 0 to Rows.Count - 1, and the cancel still returns -1. I still need to check the declarations' types, so that Clear, Add and Close resolve exactly as before. Nearby, the shared title fields now start as "TalteNex", so message captions are not empty. A test should cancel a find-all and confirm that the results are empty with no count message. A replace-all should produce one result per grid row with the right offsets. The dialog should close when the search ends.